Several power-up behaviours in the wave levels are wrong or missing. In the wave controller, a charged beam gauge gives the player no way to fire the beam; only the older level controller has a Fire button. When a combo lapses, the upgraded gun should drop back to the basic one, and a new combo should build it up again. Picking up a second shield while one is active should restart its ten seconds, not add a second guard. Players lose power-ups they earned, so these behaviours need fixing and tests that pin them down.

The player tests cover these features only partly. The beam test spawns a beam object by hand and checks that it kills the enemy, with numLastBomb at 21. That proves the beam does damage, but not that a player can fire it. The combo test only checks that the combo falls to 0 after a pause with no kill. The shield test only checks that the guard lasts ten seconds and then goes. None of them covers what happens around a pickup, which is where the player loses out.

For the beam, the older nextLevel controller already draws a Fire button once LastBomb is set. I'll copy that into GameController's OnGUI and not build a separate trigger. When pressed, the button spawns gc.beam, calls EnableFiring and sets numLastBomb to 0. That means the test scene needs a beam prefab on the controller, with beamMoving and a body. It also needs real enemies in level.enemies and a PressStart, so the controller runs its wave GUI. The test should click "Fire", step a couple of frames, and check that the button is gone because the gauge was spent. Then it should run until the enemy dies. Since the kill charges the gauge again, numLastBomb should end at 1, not 21.

For combo and gun, the test picks up an ammo item, and after 5.5 seconds expects combo 15 and machieType 2. Another 5 seconds with no kill should bring both back to 0. Then five kills and a second of running should give machieType 1. That pins down three things: the gun level follows the combo, it is not kept once the combo lapses, and it can be rebuilt. How the ammo item and controlGun share that state needs a look in their sources.

For the shield, the test fires a second shieldItem five seconds into the first shield. A couple of frames later there must still be exactly one "guard". Eight seconds later, which is past the first shield's end, the guard must still be there. Two seconds after that it must be gone, with OpenGuard true again. This catches both a stacked second guard and a refresh that keeps the old end time. It also catches a bug where a timer left over from the first pickup tears down the new guard early.

Around this, the nextLevel counters now forward to GameController's statics, so both controllers count kills in one place. The results screens need timeScale set back to 1 before MainLevel loads. Reset statics such as bird and the turtle's valueRay should be cleared in GameController's setup, so replayed levels start clean. The other test files cover those.